The drag-drop behavior only works when the dragged element is a ContentPresenter. Attaching it to any other element, such as a Border or a Grid inside a template, throws an InvalidCastException while dragging over a drop host, on drop, and when the drag ends. I want the behavior to work on any draggable FrameworkElement, using the element's DataContext as the dragged payload. Separately, a flag left over from an earlier drag can skew the drop-host highlight for the next drag.

In three places the code builds event args by casting the sender straight to ContentPresenter and reading its Content: the DragEventArgs passed to SendMousePositionAccordingToContol during the move, the DragDropEndEventArgs passed to DropExecute on an IDropHighlight host, and the args for the DragDropEnd event. Any other element type crashes at that cast. For these other elements the natural payload is the DataContext, since in an item template it is the bound item, just as a ContentPresenter's Content is. So I'll check `sender is ContentPresenter` and use Content in that case, otherwise DataContext. This keeps existing ContentPresenter users unchanged. I considered always using DataContext, but I'm not sure it matches Content for every presenter. In the move handler, dragObject already exposes DataContext, so that spot can read dragObject.DataContext without the FrameworkElement cast the other two need. A sender that is not a FrameworkElement would still fail, but I think that's acceptable here.

isUnderDropHost is a field. It is set during the move and feeds DoHighlight, but I don't see it reset when a new drag starts, so a stale true from the last drag could carry over. I'll clear it at the start of the drag, where dragObject is set up. Tests should cover dragging a ContentPresenter (payload is Content), dragging a plain FrameworkElement (payload is DataContext, with no exception on move, drop or end), and two drags in a row where the second starts outside any host and is not highlighted.